The pathfinding search and the base node class are hard to read because several names give no hint of their meaning. The search-type parameter is a misspelling, "screachtype". The neighbour list is called "adjaus", the neighbour being looked at is "lastg", and the candidate cost is "toast". Anyone tracing why a path was or wasn't found has to work out what each of these holds. I want clear, correctly spelled names throughout, matching the node subclasses, with search results staying exactly the same. This code is shared by the maze and probably other grids.

FindPath in PathFinding is a best-first search. It keeps an openList sorted by pf_totalvalue and a closedList. It expands from the front of the open list and stops when the end node is reached, when the open list empties, or after trylimit expansions. For each expanded node it asks current.GetNeighbourNodes for the reachable neighbours. For each one it works out the cost through the current node, which is current.pf_totalvalue plus the neighbour's pf_roadvalue. It then either lowers the cost of a closed node, or sets the cost and parent of a node that is new or cheaper, inserting new nodes before any open node with an equal or greater total.

None of that logic is the problem. The problem is that the locals and the parameter don't say what they are. "screachtype" looks like a typo for a search type and sits on both FindPath and the virtual Path_node.GetNeighbourNodes. "adjaus" is the neighbour list, "lastg" is a single neighbour, and "toast" is the new total cost. I'll rename them to searchType, neighbours, neighbour and newTotal. These read naturally next to the existing pf_totalvalue and pf_parentPath, and I'll leave the Chinese comments alone.

I'm choosing a strict rename over a tidy-up of the loop. The neighbours list is allocated and then immediately replaced by the result of GetNeighbourNodes. The insertion into the sorted open list could also be pulled out. Both are tempting, but mixing structural edits into a rename makes any behaviour difference hard to spot, so I keep every expression in place. That includes the cost being recomputed as pf_roadvalue plus current.pf_totalvalue in the open-list branch rather than reusing newTotal.

One thing I notice while reading: the neighbour's pf_roadvalue is read before the null check on the neighbour. The MazeGrid override documents that edge squares can give a null neighbour for search types 1 to 3, so that ordering looks wrong. I'm not changing it here, because this work is meant to leave behaviour identical, but it needs its own fix and a test soon after.

Other code has to follow. MazeGrid overrides GetNeighbourNodes, and its parameter should be renamed to searchType as well so the override matches the base signature. While I'm in that file I'll give its mesh-building and isDoor locals readable names: mesh, indices, colors and mazeWall/obstacle instead of m, IB, cls and mw_/mo. Other Path_node subclasses, if any, should probably get the same parameter rename. Parameter names are part of the call surface in C# when named arguments are used. Any caller writing screachtype: as a named argument to FindPath or GetNeighbourNodes would stop compiling, so I still need to search the callers.

Since nothing is meant to change, a test should pin the current output. On a fixed small grid, FindPath should return the same node sequence for each searchType it supports, including when trylimit is reached before the goal and when the goal can't be reached. Tie-breaking matters too: with two open nodes of equal total, the newly inserted one goes first. That ordering decides which of two equal paths comes back, so it's worth asserting explicitly.